Loyalty points on a cheque are only shown as written off and charged on the customer's card. The loyalty programme itself is never told to write the points off before the cheque prints, or to charge points after it prints. For the new domestic programme this means its service never records the operations, so balances drift. Each programme should actually debit before printing and charge after printing.

Right now LoyaltyProgramsDebetProceed walks LoyaltyDebets() and only sets BONUS_REMOVE on each programme's LoyaltyCard. It then returns the per-programme amounts. LoyaltyProgramsChargeProceed takes those amounts after the print and updates each card's charged points and balance. Neither method ever calls the programme. A programme that keeps its own ledger in a service, like the new domestic one, never hears about the cheque. Its Debit and Charge exist, and its comment says points are written off before the print and charged after it, but nothing drives them. So I call debet.Key.Debit(CurrentChequeInfo.Cheque, debet.Value) first in the debit loop, and debet.Key.Charge(CurrentChequeInfo.Cheque) first in the charge loop.

The charge call has to come before the card == null check. Otherwise a programme whose card isn't a LoyaltyCard would skip charging entirely. I also put Debit before the card update, so a failing debit throws before the card claims points were written off. Passing the cheque lets the programme tie the operation to the cheque's transaction, so a rollback can undo it. I'll update both doc comments to match. A test should run a debit then a charge through a presenter subclass with the domestic programme talking to a listener. It should check that the service receives one debit for the amount, then one charge for the cheque, and that the card shows the written-off points.